The Windrider's unique-ability rotation breaks whenever an ability has more than one hit tick. Each tick advances the cast counter, so the count can jump past the one value that triggers the unique cast, and after that it never resets. The unique ability should reliably come up every third cast, no matter how many ticks each cast has.

At present `_abilityCount++` runs on every hit tick, before the `_abilityTickCount == 0` check. A multi-tick ability therefore adds several to the count per cast. `ChangeAbilityRotate` only swaps to `_uniqueAbilityAudioInputs` when the count is exactly 2, so once ticks push it past 2 it climbs forever and the unique cast never fires again. I'll move the increment inside the first-tick branch, next to `SetMp(0f)`, so it runs once per cast. That is simpler than making the check `>= 2`, which would hide the overcounting instead of fixing it.

One edge case: the unique cast is itself a cast, and its first hit will now increment the counter too. If I reset to 0 when switching, that hit would leave the count at 1 and shorten the next cycle. So I'll reset to -1, and the unique cast's first hit brings it back to 0. A test should run a multi-tick ability through several casts and check that the unique cast comes up on every third cast and that the count never goes above 2.